In this totaler, the "Quarterly Suta Payments Made" row is tagged with the state-withholding payments total type. Any lookup or validation by total type can mistake SUTA payments for state withholding payments. SUTA payments should have their own distinct type.

Right now the unemployment payment history, unemploymentPaymentHistory, is added as "Quarterly Suta Payments Made" with TotalType.QuarterlyStatePaymentMade. The sibling NY totaler uses that same type for "Quarterly State Payments Made", and this file probably does the same. If so, a consumer that searches the totals by type gets two rows and cannot tell which is the withholding payment and which is the SUTA payment. The label is correct. Only the type is wrong. I plan to give the row a dedicated type, Quarterly_Suta_Payments_Made, and make the matching edit in the NY totaler so both stay consistent. I am not switching lookups to match on label strings instead, because labels are display text and break more easily.

The new member has to exist in the TotalType enum. I still need to check any consumer that reads QuarterlyStatePaymentMade and may have relied on picking up the SUTA amount. A test should build the totals for a company and assert two things. The SUTA payments row carries the new type. A type lookup for QuarterlyStatePaymentMade returns only the state withholding payment amount.